Finishing the final level never triggers game completion. The player sees the normal success panel, and the end-of-game flow, including a dedicated game-completed screen, never appears. Beating the last level should show that the whole game is finished.

On level success, the code refreshes the level selection GUI, shows the success panel and stops the timer. It then calls GameCompleted only when P_LevelSelection.I.CurrentActiveLevel equals LevelManager.I.Levels.Length. CurrentActiveLevel counts from zero, so the last level has index Length - 1 and the check never matches. The fix is to compare against Length - 1, and to correct the comment so it states the zero-based assumption. I keep this as a direct index comparison rather than adding a separate "last level" flag, since the index is already the source of truth here.

GameCompleted currently calls JalbeRex.I.GameComplete and hides the minimap, but it shows nothing to the player. It also needs to show a completed-screen panel through PanelTween.ShowGuis, which means a new P_GameCompletedScreen class with a PT. Because the success panel is shown first, I still need to check how the two panels stack. A test should confirm that the last index triggers completion and that earlier indices do not.